Opening a screen should hide the one beneath it, Back should show it again, and a small tip or wait dialog should leave the screen under it visible. Today every screen on the stack stays visible, so the creation tests pass only because lower panels stay clickable. With real stacking, several creation flows need checks they lack: a second seal print from the list, a second photo run, cancelling a rotation, saving outlines before making, and the pottery notice and print screens. These flows must keep working, and repeated runs must not reuse stale state.

Today the creation tests move between screens as if nothing beneath the top one is ever hidden. In the pottery flow, the test taps adjust-print, sees the notice at static_GameOb[19] on top, and then clicks print straight away. Later it clicks reset while the print screen is still on top. That works only because earlier screens stay active under later ones. The start tests now describe a different stack. A screen opened over another deactivates it, BackScene reactivates it, and a tip or wait panel such as sjs_Tip_Wait_Panel leaves the screen below shown. Under that rule those clicks would reach hidden panels. So the creation tests have to walk back with AndroidBack.BackScene exactly as a user would.

The change is about how the tests navigate, not about slipping past the stack. I could reactivate panels by hand, as the library test used to do with panel.SetActive toggles. That would hide the real path. Going back from the notice before printing, and back from the print screen before reset, is what a person does on the device. It also exercises BackScene in each tool. The Jump component created in the setup probably now needs a loading screen to show while it jumps, so I give it InitApp.static_GameOb[12] as its dateLoad. I need to check what Jump expects there before I rely on that slot.

Hiding screens brings up the second-run case. A flow can work once and then fail after the user backs out and starts it again. For the seal I go back twice to the list, pick square40 again, and press next. The stl data must again hold 12 + 12 facets, not come out empty. For the photo relief I start over with a new 300×200 black picture. The decorate screen must show the new texture, and its decoration panel must be down to a single child named Frame. The earlier text must not carry over. Both checks catch state that a first pass leaves behind.

Some checks were missing. In the move-and-rotate part I add a rotation that is later cancelled. I press reduceArrow three times, then rotate about X and then Z; the test's own comment reads this as 75° about each. The test expects 8.651 for the local z of the part, with its vertex 0 lowest, and then cancels. The existing 90° rotation that puts the part back on the bed must still follow unchanged. For the photo relief I read the float at byte offset 84 + 20 of the downloaded STL. For the raised style it must be 1, and the comment marks 2.5 as the sunk value. That fixes where the blank capture sits at the base.

In the drawing test, SaveSvg now runs before Make. Once Make hands off to the print screen, that screen covers the tool, and its outlines may no longer be the ones the user is looking at. Saving while the tool is on top is the order a user would follow. The check stays the same: exactly two path elements in aaa.svg, one per shape. After that, Make must still give 24 facets, the two boxes.

A test should pin down several things. Each tool must reach PrintScreen through the normal stack. Back from a notice or the print screen must return to a working tool screen. A repeated seal or photo run must produce fresh, non-empty output. The cancelled rotation value must match within three decimals. The library tests follow the same rule, opening a parent screen first and backing out before clicking the panel beneath again. I should still check that no creation test depends on a panel being active when it is not on top.